When a booking has several fertilisers, saving it keeps only the last one. The same happens to a booking's machines, employees, plant protectors and sets. Every entry of a booking should be stored, because the records are otherwise silently incomplete.

In the save of `_bookingsFertilizers`, each pass of the loop deletes every row for `element.BuchungId` and then inserts the current element. With two fertilisers on one booking, the second pass removes the row the first pass just inserted, so only the last fertiliser survives. The existing comment already states this. I want to keep the DELETE, because a save should still replace a booking's old rows. It just has to run once per booking, before that booking's first insert.

My plan is to track booking ids in a `HashSet<int>` and call `ExecuteNonQuery` for the DELETE only when `Add` returns true. The alternatives are a separate delete pass over the distinct ids, or dropping the delete entirely. A separate pass means restructuring the loop, and dropping the delete would duplicate rows. The HashSet guard is the smallest change. I also drop the unused `GalriRo.Database` using. The same bug sits in the repositories for machines, employees, protectors (where `BuchungId` is a long) and sets, so each gets the same guard. Entries for one booking do not need to be adjacent in the list. The parameters that are re-added on each pass stay as they are and still need a look. A test on a fresh database should save two fertilisers for one booking and expect both rows, and should check that a second save replaces the earlier rows rather than adding to them.